Each test class in the suite carries its own copy of the helpers that drive modal dialogs and message boxes: polling timers, reflection field readers, preview closers and probe.xml rewrites. The copies have drifted apart, and the slip tests answer message boxes one way while other classes do it another. I want the collection, payment, cash and assembly slip tests to use the shared dialog and screen helpers the rest of the suite uses, with no private variants. Tests should be shorter and behave the same everywhere, and a fix to dialog handling should only need to be made once.

Today this test class defines two private statics at the bottom. Modal<T> starts a 50 ms WinForms Timer, waits for a visible modal form of type T, runs the action on it, and closes the form if the action throws. After the handler returns it rethrows any failure and asserts that the dialog appeared. Answer(open, button) polls with its own timer for any modal form that has a non-public instance field named msgbox_text, found by reflection. It clicks the button whose text, with "&" removed, equals the given string, and asserts "no message box" if none came up. This is the only reason the file imports System.Reflection.

The same file already uses a shared Dialogs type in one place: the 전표삭제 step wraps the delete in using (new Dialogs { Answer = "Yes" }). So two ways of answering a message box live side by side in one class. The other test classes have the same kind of duplication: private Field and Invoke reflection helpers, a Previews timer class, and code that rewrites probe.xml to turn previews on. All of these are being folded into the shared Screens and Dialogs helpers. In this file that means deleting Modal and Answer and importing Tests.Dialogs statically next to Tests.Screens. The calls to Modal<INPUTOTHER-side dialogs> and Modal<ADDPRODUCT_BOM> keep the same shape, so the shared Modal probably has the same signature as the private one. I'll confirm that before relying on it.

Each Answer call becomes a using block around the handler call. The payment slip's line removal (menuItem3_Click_1) and INPUTBOM's cancel on a new unsaved slip answer "Yes", so they get Dialogs { Answer = "Yes" }. The cancel that must leave the form open answers "No", and I plan to write it as plain new Dialogs(). That only holds if Dialogs answers No when no answer is set, so I need to check its default. The assertions right after those calls already pin the outcome: form.IsDisposed is false after No and true after Yes, and the lines list changes after the Yes. A wrong default would fail loudly there.

One behavioural difference to think about. Answer asserted that a message box was actually shown, while the scoped Dialogs object intercepts whatever boxes appear inside the block. If the shared Dialogs does not assert that a box was shown, a handler that skips its prompt would slip through unnoticed. For the cancel case the disposed and not-disposed checks still catch that. For the line removal the expected single remaining line catches it too.

I'm also taking the 전표삭제 scenario out of the collection slip test. Deleting a slip from MAIN's slip list is a MAIN feature rather than a feature of INPUTOTHER or INPUTBOM, and it fits better with the slip-list tests. The class comment loses the sentence about it. I still need to make sure the deletion is covered somewhere else, checking that the slip disappears from the list, its Supply and Call rows go, and the balances return to 100000/0/0, so the coverage isn't silently dropped. After that, the collection test ends at the saved slip's list entry.

Once this is done, the file should build with System.Reflection gone, and every dialog should be answered through the shared helpers. All existing assertions stay unchanged: Rows, Balances, SlipList, Lines and the disposed checks. Running the class together with the other classes in the "Application.StartupPath" collection should then show that the shared timers don't interfere with each other across tests.